The Lucene index helpers cannot search a field exactly while respecting case, because string values are indexed only in lowercase with spaces removed. A prefix search that includes a space, such as "Linz L", also cannot match. Users need case-sensitive exact matching on fields marked `CaseSensitive`, and prefix searches that keep word boundaries. Otherwise callers cannot tell "Linz Land" apart from "linz land".

Today the index action lowercases the value and stores it under the lowercased field name with all spaces removed, plus a `_sort` field when sorting is requested. Case is lost at index time, and word boundaries are lost too, so "Linz Land" becomes "linzland". Nothing a query does can recover either one. Changing the main field itself would break the existing lowercase Exact behaviour, so I add parallel fields instead. For any property flagged `IndexSearchTypes.CaseSensitive`, I add an extra indexing action that reads the raw string through `LateBindingCache` and writes it, not analyzed and not stored, as "<name>_case". The field name is lowercased to match the other fields. A null value falls back to an empty string. This is the field CaseSensitiveExact should query, and that criterion probably needs a look to confirm it targets "_case".

In the existing lowercase path I also index a "_space" variant where spaces become underscores. StartsWith can then match across a space, probably by mapping the query the same way. That translation still needs checking.

Tests should cover these cases:
- Exact case match of "Linz Land" returns the document.
- "linz land" returns nothing.
- StartsWith "Linz L" finds the document.
- An umlauted value such as "Ötz" still sorts sensibly under the culture-aware sort.